The PC companion repeats the same product values as literals in many places. The app version "0.1.1" appears in the Bluetooth hello, the diagnostics JSON, the settings label and the update comparison. The wire protocol number 1 appears in every outgoing packet and every incoming check. The RFCOMM service UUID is written inline. A release bump or protocol change means hunting down every copy, and missing one makes the app report the wrong version or reject valid phone packets. Each of these values should be defined once and used from that one definition everywhere.

Right now the Bluetooth link code looks up the phone's RFCOMM service by parsing a UUID string written inline. It sends hello with protocol = 1 and version = "0.1.1". It refuses any incoming packet whose protocol number is not 1 or whose session does not match SessionId. It answers ping with a pong, sends ack packets, and both carry a literal 1. The same values show up again in other places. The state Wire dictionary and the command acceptance check use protocol 1. The diagnostics path writes version "0.1.1". MainForm shows "버전 0.1.1" and compares release.Version against new Version("0.1.1") both in the button handler and in CheckUpdate.

The problem is duplication. It is not a behaviour bug. The protocol number must match in two directions, on what we send and what we accept, and across files. If someone bumps it in the hello but not in the acceptance check in the command validator, the phone's commands are all refused with a failed ack. The version string is worse: if the label and the update comparison disagree, the update button could offer to reinstall the current build, or never offer a newer one.

I want one static home, a Product class, holding Version, Protocol and ServiceUuid. Every site should reference it. I'm keeping these as constants rather than reading the version from assembly metadata. The string is parsed by new Version(...) in the update check and sent over the wire to the phone, so a plain string that is known at compile time is the simplest match for how it is used. The site address in Updater.OpenSite also becomes a named value, PublicSite, so there are no literal hosts inline. That value probably belongs next to the other product values, and I still need to check where it is declared.

Some things must stay exactly as they are. Json.Number returns a number and is compared to Protocol, so Protocol has to be an integer type that compares the same way the literal 1 did. ServiceUuid must stay a string that Guid.Parse accepts, with the same value, or the phone will never find the service. Version must stay parseable by System.Version. The Korean user message that mentions the phone app's minimum version is about the phone app, not this app, so I leave it literal. I also have to update the doc comments that mention 0.1.1 so they don't go stale. The inline comment "Every packet must carry protocol 1" will still be accurate as long as Protocol is 1, but it is worth rewording.

A test should pin down a few things. Hello, pong, ack and the Wire state all emit the same protocol value that the incoming check and the command check require. The version reported by diagnostics equals the one shown in the UI. Comparing a release equal to Product.Version does not trigger install, and a higher one does. After the refactor, a grep for "0.1.1" and for the inline UUID should come up empty.